The shared control library has been renamed from lannolix to eyaz, so the main form Ana no longer builds against it. There is also a separate fault: the version row that goes into tbl_dbver is malformed SQL. Ana should compile against eyaz, and the module/version record should be written correctly.

Ana still imports lannolix and declares LannolixPanel1 as lannolix.lannolixPanel. The library now lives under the eyaz namespace, and its panel type is eyazPanel. Other forms such as Tahsilat are moving to eyaz in the same way, including their event names changing from xLANNOLIX_ to xEYAZ_. I'll point Ana's import and the panel declaration at eyaz. I'll keep the field name LannolixPanel1, because the designer code probably refers to it. Ana's designer part and handlers still need a look for any remaining lannolix references.

The insert into tbl_dbver builds its VALUES clause by opening a quote before eyazdll4.DB_VER and never closing it. The statement therefore leaves that quote unclosed, and SQL_KOS gets invalid SQL on every path that reaches it. I'll add the missing closing quote. A test should confirm that the generated string ends with DB_VER wrapped in quotes and the closing parenthesis, and that the row actually lands with a_modul 'T-SET'.